Monetization pop-ups tied to a screen placement (main menu, garage, store, game modes) never appear when the player opens that screen. Nothing asks for them on navigation. Each screen should request its placement's pop-up once it has finished showing, so that configured offers like the daily reward actually reach players.

Today the screens call their callback in ConfigurePostShow and never consult ManagerPopups. The test gets a daily reward at the main menu only by calling ShowPopupIfNeeded with the main_menu placement by hand. That hides the real gap: in play, nobody makes that call. The fix is to have UIMainMenu, UIGarage, UIStore and UIGameMode each request their own placement right after the callback, once the screen is current. I am choosing post-show over the navigator so each screen owns its placement, and the pop-up stacks over a screen that is already up.

The test should go through navigation instead. It builds a UIMainMenu with the fields it touches, adds it to nav and shows it. Then it asserts that the menu is the current screen, that one pop-up is active, and that daily_reward's timesShowed is 1. Since every screen now rolls pop-ups, the test setup has to clear the placement table. Otherwise unrelated tests that open screens would get stray pop-ups.